The application still builds against the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. We want to switch the whole project to the current provider, whose types live in FirebirdSql.Data.FirebirdClient. Every form and unit that opens connections, builds commands or reads results, including the booking editor's input check, should compile and run against that provider. Behaviour should not change. This matters because we can't move off the outdated provider while any file still refers to the old namespace.

In the booking editor, the file imports FirebirdSql.Data.Firebird. CheckEingaben declares its FbCommand and FbDataReader with fully qualified names from that same namespace. Inside the loop it creates a new FbCommand on each pass, binds fbCon, and adds an "@ID" parameter of type FbDbType.Integer, also fully qualified. It then runs SELECT P_GUELTIGAB, P_GUELTIGBIS FROM BUCHUNGEN. Fixing the using directive alone would not be enough, because the explicit qualifications still point at the old namespace and would fail to compile once the old assembly reference is gone.

The provider keeps the type names: FbCommand, FbDataReader, FbConnection, FbDataAdapter and FbDbType all stay. So the smallest step is to rename the namespace everywhere, both in using directives and in every qualified reference. I could drop the qualifications and lean on the using directive, but designer-style files such as the Lager_Mittel form write everything as global::FirebirdSql... in full. A like-for-like rename keeps those files regenerable and the change easy to review. I'm not touching the loop's existing habit of creating a command every pass and freeing only the last one in finally. That is outside this migration.

The other forms need the same rename, and so does the project's assembly reference. That part still needs a look. I should also check that the new provider accepts the "@ID" parameter style and Parameters.Add(name, FbDbType) the same way. A test should confirm that CheckEingaben still reads P_GUELTIGAB and P_GUELTIGBIS for an existing BuchungID. It should also confirm that a missing ID still skips the range check for that entry.